When a player hovers an interactable object in a level, the bubble title should show a proper, readable name such as "Drought" or "Trap". Some objects probably show their raw scene object name instead. Every hoverable object in every level needs a real title.

Other tests already pin single cases: hovering the drought should show "Drought" and hovering the trap release should show "Trap" in Level/bubble/title. Those only cover objects someone thought to check. My guess is that any InteractableObject without a display name configured falls back to its GameObject name, so the bubble reads like "trap_release". Checking a few objects by hand won't catch that. I'd rather sweep every level and every object.

The test starts a level and loops over LevelScene.Numbers. For each one it loads the level through the scene manager and waits until the active scene is "Level_" + number. It lets things settle, then starts playing. Then, for each InteractableObject found, it hovers the object and asserts the bubble title differs from the object's name. I step a frame before each hover because only one pointer enter reaches the objects per frame. The test doesn't assert an exact expected string, which keeps it independent of the wording. The missing titles themselves still need filling in, in the level data or the components.